Calling ShowLeaderboard while the platform is enabled but the player is not signed in does not work: it goes straight to showing the leaderboard, and nothing appears. It should first start sign-in and then show the leaderboard once sign-in succeeds, the same as when the platform is disabled.

Right now ShowLeaderboard only checks isEnablePlatform. If that is false, it sets showLeaderboard, calls Authentication, and returns. But isEnablePlatform can be true while the user is not authenticated, which is probably what isActive tracks. In that state the method goes on to show the leaderboard with no signed-in user, and it likely fails without any visible error. The fix is to take the deferred path in either case: set the flag and start Authentication, so the callback from ProcessAuthentication can re-enter ShowLeaderboard after a successful sign-in.

The doc comment already warns that this callback loops back into sign-in while the platform is still disabled. Adding the isActive check widens that risk. If authentication fails and isActive stays false, I need to look at whether ProcessAuthentication clears showLeaderboard before it calls back. Otherwise this could loop. The comment should also mention the not-signed-in case. A test should confirm that with the platform enabled but not signed in, the leaderboard is not shown and Authentication is called. After a successful sign-in it should be shown exactly once, and a failed sign-in must not retry forever.